In this repository's mapping, a record's short description is built for the petty-cash (TankhahGardan) system, but reading back uses the treasury (KhazaneDari) system for the ordinal. The description should be generated for the same system as the ordinal, so saved records stay consistent.

In the mapping block, the destination copies TafsilGuid, MoeinGuid, MasterGuid, Ordinal and DateM from the source. It fills ShortDescription by awaiting GetShortDescriptionAsync with EnSystem.TankhahGardan. The existing comment says reading back uses EnSystem.KhazaneDari for the ordinal. So a KhazaneDari record ends up with a description worded for the wrong system. The comment also warns that changing one system value leaves the other untouched, which is how they can drift apart. The fix is to pass EnSystem.KhazaneDari and reword the comment so it says both sides now use the same system.

I am not adding a shared constant or parameter, because the change touches only this one call. But both system values still need to be kept in step by hand. I should probably still check the read-back path that uses KhazaneDari, and look for other callers that pass TankhahGardan in this repository. A test should map a source and check that ShortDescription equals what GetShortDescriptionAsync returns for KhazaneDari with the same token and tranName.